On machines whose regional settings use a comma as the decimal separator, the player's outline comes out wrong. Its colour is written into shader source as text, so a value like 0,5 breaks the parsed colour. The outline material is also never released when the character goes away, so it leaks across reloads. The face check should not silently clone the character's material just to read its name. The outline should look the same under any locale and clean up after itself.

In Start, Character builds CharacterMaterial from a shader string by concatenating CharacterColor.r, .g and .b. Float-to-string conversion follows the current culture, so on a comma-decimal locale the Color (...) tuple picks up extra commas and the shader source no longer says what was meant. The fix is to format each channel with CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but it is broader than needed and could affect other code. The cross-section renderer builds its line materials the same way and needs the same treatment, including the 0.6-scaled dark copy.

The material carries HideFlags.HideAndDontSave. The comment I'm adding claims that means no scene unload releases it, which I still need to verify. Either way, explicit cleanup is the safe choice, so I'll destroy it in OnDestroy. Separately, the face-switching method reads GameObject.Find("Character").renderer.material.name. Accessing .material instantiates a per-renderer copy and also adds "(Instance)" to the name. The StartsWith comparison copes with that suffix, but sharedMaterial reads the name without creating a copy.

A test should set the process culture to something like de-DE, build the character with a fractional colour, and check that the material's colour matches CharacterColor. It should also check that destroying the character leaves no extra material objects behind. Any other places that build shader strings from floats probably need the same audit.